The generator record being saved writes the product's primary key into the `bkgerador_tag` column instead of the tag value the caller intends to store. Stored rows therefore carry the wrong tag. The column should hold the actual tag so those records identify correctly.

Right now the insert that builds the generator row fills `bkgerador_tipo` with the integer value of `tipo` and then fills `bkgerador_tag` with `produto.Pkey`, typed as CHAR. The tag column is meant to hold the tag string. In this method that string is probably `sTAG`, which is already in scope, so the product key ends up in a field where it does not belong. Any lookup or report that matches on the tag will miss these rows, or match them wrongly.

The fix is to pass `sTAG` to `sql.Fd` for `bkgerador_tag` and leave the data type as CHAR. I am not touching the tipo line, and the existing comment about enum ordering still applies to it. I still need to check how `sTAG` is assigned in this method, since a null or empty value would now be written to the column. I also need to confirm the column length can hold it. A test should insert a row and assert that `bkgerador_tag` equals the supplied tag, not the product key.